The event packs (the 1A1 pack, event 312; the rod selection pack, event 313; the custom selection pack, event 314) are active for a new player, but nothing exercises them from the home panel. A regression in the price shown, the reward listed, the 1A1 pack's free-pack lock, or the custom pack's slot choice would go unnoticed. I want coverage that opens each pack from its home button and checks what it displays and how it reacts to a buy that is not paid. The home panel flow also has to keep working now that these gift pop-ups queue up on entry.

The tests in this class walk through home panel features by pressing real buttons and reading the resulting UI, for example the event rank pop-up closed through "btn_close". With events 312, 313 and 314 on for a new player, the home panel's left layout carries a gift button for each pack, and nothing checks what those buttons open. Setting up that player state probably lives in other files, such as the test configuration, and that still needs a look.

I want one test per pack, each following the same shape. Press the home button and wait until the panel's component can be found. Let the session run a few seconds so async content such as store prices and reward items has loaded. Assert on concrete UI text, attempt the buy, then close the panel and wait until UIManager no longer reports it showing. Reading labels through transform paths, like the TMP_Text under btn_green/Ani_Container/p_text and RewardItemNew.text_num, ties the tests to the prefabs. That is what I want, because a broken prefab binding is exactly the regression to catch. Calling the pack data directly would miss it.

For the 1A1 pack I expect gift1 to show "US$0.99" and "x50" (drop 1 is 50 gems), and gift2's lock to be active. In the test session the paid buy comes back unpaid. So after pressing both buy buttons, Pack1A1Data.index must still be 0 and the player's diamond count must be unchanged. That covers two things at once: an unpaid purchase grants nothing, and the free pack refuses while the paid one is not bought. For the rod selection pack I expect "US$2.99" and "x50" in reward_4/gift1, with gift2 inactive since the drop has one item. After the buy, PurchaseCount stays 0 and the pop-up is still showing, so an unpaid buy must not close the offer.

The custom selection pack needs the most care. It opens with three empty slots at "US$3.99". Pressing reward_3/gift2/empty should open GiftSelectionPackCustomizePanel. Turning on the Item2 toggle and confirming should close that panel and record index 1 in Selections[1]. The slot should then show reward_1, which is the second item of its drop, 1000 coins. The buy is pressed with only one slot chosen, and PurchaseCount must remain 0 because every slot has to be filled. I deliberately leave the other two slots empty so the test pins down the refusal. Filling all three and buying would only test the unpaid path again.

Edge cases: the lock, the single reward slot, and the partial selection each have a clear visible state, so I assert on activeSelf rather than on data alone. The closing predicates use the UITypes entries GiftPopupPanel_10, GiftRodSelectionPopupPanel and GiftSelectionPanel, which must match how each panel is registered.

Something else also has to change. These packs pop their gift panels on entering home, ordered lowest pack type first: rod selection, then custom selection, then 1A1. The existing album-then-daily-tasks test would stall behind them. So that test dismisses each gift in order if it is showing, waiting until that gift, a later gift or the album appears, before it checks the album as before.